Exporting a text file to PDF wraps lines much narrower than the page, so the text sits squeezed down one side and spills onto extra pages. Lines should wrap at the full A4 width minus the margins, so short notes keep their lines whole and use the page properly.

Right now the exporter creates a measure context with an A4 size of 595 by 842 points. It then passes measure.PageSize.Width minus twice the 40-point margin to Wrap. The output suggests that the measure context probably does not report the size it was created with, so the wrap width comes out wrong. Lines then break far too early. I keep the A4 size in one local and use it both to build the measure context and as the wrap width, so the two cannot drift apart. Using page.Width is not an option, because the page only exists once the loop creates the first XGraphics, and by then the wrapping sequence is already built.

One thing still needs a look. The page-break check reads page.Height.Point, so I should confirm that new pages default to the same A4 size the wrapping now assumes. The export test should pin down that 80 short lines land on exactly two pages. It should also check that the ink on the first page spans more than half the page width.